The attach-localization-device request message repeats, field for field, the device description handling that the detach-localization-device request already has: the same device property, and the same seven device strings written and read in the same order. Any change to how a device is described on the wire has to be made in both places, and they can drift apart. The attach request should reuse the detach request's device handling and keep only what is its own: the integrated flag and its message type. Bytes on the wire must not change, so existing peers keep working.

Today `AttachLocalizationDeviceRequest` derives from `InSessionRequest` and holds its own `_deviceInfo`, exposed through a read-only `Device` property. In `Encode` it writes DeviceID, Name, SN, DeviceModel, DeviceType, FWVersion and HWRevision as strings after the base fields, then one byte for `_integrated`. `Decode` reads those seven strings back in that order and then treats the byte as true only when it equals 1. The class also has two separate Properties regions, one of which holds only the `MessageType` override.

The detach request probably already carries the same device payload: a `Device` property, a constructor taking a session ID and a `DeviceInfo`, and encode/decode of the same seven strings. I need to confirm that its field order matches the attach request exactly, and that it writes nothing else, before I rely on it. If so, the attach request can derive from `DetachLocalizationDeviceRequest`, pass `deviceInfo` to the base constructor, call the base `Encode`/`Decode` first, and then handle only the integrated byte. The bytes stay the same: base fields, device strings, integrated flag. I prefer this to pulling the device handling into a new shared base class, because the existing class already does the work and nothing else needs it.

The `MessageType` override still has to stay on the attach class and return `AttachLocalizationDevice`. Otherwise it would inherit the detach type, and the receiver would see a detach message. I also need to check that the detach class's `MessageType` is overridable (virtual or override, not sealed). While I am in there I will fold the two Properties regions into one, next to `Integrated`. The public `Device` property moves to the base but keeps its name, so callers that read `request.Device` still compile.

One risk is that an attach request now also counts as a detach request. Any code that uses type checks, such as `is DetachLocalizationDeviceRequest` or a cast, ahead of a check for the attach type could now send attach messages down the detach path. I need to look through the message factory and the handlers for that kind of dispatch. Code that switches on `MessageType` is not affected. The parameterless constructor used for decoding should still chain to a matching constructor on the detach base, which I also need to confirm.

Tests should pin down that the bytes an attach request encodes, given a known device and each value of `integrated`, match the bytes it produced before. They should check that a round trip keeps all seven device fields and the flag, and that `MessageType` is still `AttachLocalizationDevice`. A test that a decoded attach message reaches the attach handler and not the detach handler would catch the dispatch risk.